The licence order screen no longer builds against the current shared DalbeBex library, because its price-list web service client is given the language dictionary in a form the library does not accept. Ordering needs to load the price list from the server again, with translated messages.

Before sending the price-list request, the code reads the SystemOnlySecureHttpConnect setting. It then builds a BridazaWebservice from the config, the log file, the expression TextDict.LanguageDict and false. Probably that expression is the wrong thing here: the constructor wants the dictionary instance, and the library exposes it as the singleton LanguageDict.Instance under DalbeBex.Resources.Lang.TextDict. I will pass that instance and write out the full namespace. A using directive would be shorter, but names such as Resources now seem to clash in this project. The other files already qualify KDocumentMan.SlicerMode in full and write Resources as Properties.Resources, so the full name stays unambiguous.

The call to AsyncSend stays the same: the same URL, the same secure flag, and the LoadPriceList_Success and LoadPriceList_Error callbacks. The terms-links view model builds the same client and needs the same fix. A test should check that the project compiles. It should also check that a price-list request still reaches one of the two callbacks, and that error messages come out in the user's language.